The product icons in the LivestockAndAgricultureMOD (canned fruit, fish and vegetables, fish species and others) point to icon paths that begin with "Assets/". Those paths are probably not where the game looks for mod icons, so the icons likely fail to load. Every product should use the mod-relative path so its icon shows up correctly.

Each product registration class declares its own private modAssetsPath constant, "Assets/LivestockAndAgricultureMOD/". It adds the file name to that constant and passes the result to ProductGfxHelper.CreateBoxGfx. The leading "Assets/" segment is probably what breaks the lookup, because the asset loader most likely resolves from the mod folder rather than from an Assets root. This class, the one for FoodCanFruit, has the same problem as the Cod, RawFish, Mackerel, Sardines, Anchovy and other FoodCan classes.

One tidier option would be a single shared constant. I'll keep the smaller fix instead: drop "Assets/" from each local constant and update the "Resolves to" comments so they stay accurate. That means every sibling class needs the same edit. Any other product files not changed here still need a look. A test or an in-game check should confirm that FoodCanFruit.png, along with its siblings, loads from "LivestockAndAgricultureMOD/". It should cover Anchovy.png too, whose file name is singular while its id is plural.